The codebase still uses the old DalveDor and ZalleNex names for its namespaces and for the base tree-node and page types. These should become ISBoxer_Toolkit and ISBoxer throughout, so that names are consistent and every file builds against the renamed types. The WindowLayout tree node is one of the files that needs this.

WindowLayoutTreeNode sits in the DalveDor.TreeNodes namespace and imports DalveDor.Pages, Configs, Pages.Root, Controls and Utils. It derives from ZalleNexTreeNode, and its GetPage override returns a ZalleNexPageBase built from WindowLayoutRootPage. The base types are being renamed to ISBoxerTreeNode and ISBoxerPageBase across the project, and the namespaces move to ISBoxer_Toolkit. After that, this file would no longer resolve its base class or its override's return type. The override signature has to match the base exactly.

The fix here is only a rename. I update the namespace declaration, the five using directives, the base class and the GetPage return type. I change no behaviour: the node still returns a WindowLayoutRootPage for its WindowLayout. Sibling nodes such as VirtualFileTreeNode and the MainPropertyTreePanel need the same treatment. The real check is that the project compiles and that selecting a window layout node still opens its page.